If a workflow has a pending save note and the server accepts the save, the session stops working properly afterwards. Undo and draft save/restore can fail. After a server save is adopted, undo and drafts should keep working even when a save note was pending.

When `TryAdoptServerSave` accepts, it builds the adopted state from `persistedDocument`. Before that, it copies name modes over from the submitted `state.Document` and then runs `ExtractReservedMetadata` into the editor state. The save projection drops the pending save note (the `DesignerSaveNotePropertyName` property). So the adopted state has no note, while the kept history was recorded against a document that still had one. The history no longer chains to the adopted state. That is probably why undo and draft restore break.

The code already carries name modes from the submitted document, so I carry the note the same way. If the submitted document has the note, I deep-clone it into `persistedDocument` before extraction. I clone it because a JSON node cannot have two parents. When there is no pending note, nothing changes. A test should set a note, adopt the server save, then check that the draft envelope restores successfully and that `Undo` applies.